The money-formatting helper in the slot foundation code, which turns a credit value into display text, is hard to read and risky to touch. Its locals are numbered placeholders such as num, num2 and num4, and single letters such as a. Nothing says which one holds the cents amount, which counts the digits cut before the k or M suffix, or which is the digit scan position. The reel dump helper has the same problem. I want meaningful names throughout both helpers so the abbreviation logic can be followed and reviewed. The displayed strings and log output must stay exactly the same.

The formatter has two branches. With bShowAsCash set, it takes lvalue and, when usingCurrentDenomination is set, multiplies it by the pennies for m_eCurrentDenomination. Small denominations, or a bet per line under 100, go straight to PhantomUtil.GetFormattedFromCents with full cents. Otherwise, when abbreviation is on and the amount reaches 1,000,000 cents, it divides by 100 to get whole dollars. It then scans digits to decide whether to add a decimal point before the k or M suffix, and adds a "$" prefix. The non-cash branch repeats the same k and M scans without the dollar conversion or the prefix. All of this runs on locals named num through num7 and a, so the comments carry the whole meaning.

I want to rename, not restructure. The value that starts as lvalue and is scaled and divided becomes amount. The integer that starts at 3 or 6 and is finally subtracted from result.Length before the suffix becomes cutDigits. The loop index that walks back through the string becomes digit, and the one-character substring it reads becomes digitText. In DumpReel, num only holds slotReel.iReelStrip.Length, so length says it directly. I could pull the k and M scans, which appear twice, into a shared helper. That would mix a behaviour-bearing refactor into a readability pass, and the cash path adds the "$" prefix after the suffix, which a helper would have to handle. I would rather keep this step mechanical and easy to verify.

Scoping needs care. The old code gave each copy of the scan its own numbered loop index. With descriptive names, both the k and M blocks in each branch declare cutDigits and digit. C# only rejects a local that clashes with one in an enclosing scope, not one in a sibling block. The k block sits under the result.Length < 7 test and the M block sits in its else, so they are siblings, and the same holds in the non-cash branch. amount is declared inside the bShowAsCash block. I still need to confirm that no parameter or outer local of this method is already named amount, digit, cutDigits or digitText.

One thing the new name makes visible is that in the k scan cutDigits is assigned the digit index itself. The M scan uses the index plus 2. So the value does not always read as a plain count of trailing digits. I am leaving every expression as it is so the output does not change. Whether that assignment gives the intended result for every input length is unclear to me, and it deserves its own look rather than a quiet fix here.

Nothing outside these two helpers has to change, because only locals are renamed and the signatures stay the same. Other files in the same effort get similar treatment, such as naming the win amount and countup duration arrays and the wedge angle values. They do not depend on this file.

A test should pin the exact strings before and after. It should cover a small denomination, a bet per line under 100 with no denomination, cash amounts just below and at 1,000,000 cents, and five and six digit dollar values with zero and nonzero tens and hundreds digits. It should also cover seven or more digits with zero and nonzero digits in the scanned range, and the same shapes through the non-cash abbreviation path. For DumpReel, checking that the logged symbol count still equals the strip length is enough.